On iOS, coming back to the shop a second time in a session breaks paid purchases: buying "no ads" or "unlock all" no longer updates the shop on screen (buttons stay, confirmations don't appear). A second visit should behave like the first.

Start prefixes PRODUCT_NOADS and PRODUCT_UNLOCK with BundleIdIOS whenever isIOS is set. Those IDs are probably static, since they keep their value across scene loads. So every new visit prepends the bundle again, and the IDs become "bundle.bundle.…", which probably no longer match what the store reports. Separately, the purchase field holds the PurchaseCoins of one instance. If the store callback is wired once and keeps reaching the first Purchaser, which still needs a look, it would update a destroyed shop. Making purchase static means the callback always reaches the PurchaseCoins set by the latest Start.

I could compute the prefixed IDs into separate fields, but that means touching every place that reads them. Skipping the prefix when PRODUCT_NOADS already starts with BundleIdIOS plus a dot is the smallest fix. Because both IDs are prefixed together, checking one of them is enough. The test should build the shop on iOS, load another scene, and build it again. It should then buy both items and assert that the remove-ads and unlock buttons are hidden and both ok buttons are shown. Before its asserts it should reset the static IDs so other tests are not affected.